The broker API meta validation has two faults. An invalid Planet item type is reported under the wrong field and with a misleading currency message. A Bribevik product amount of zero also passes validation, even though the error says the amount must be greater than 0. Bad meta data should be flagged accurately.

The Planet item check switches on the item type. Its default branch calls logError with nameof(data.PlanetItemId) and a message saying the Planet currency type is wrong, and it prints PlanetItemId. The thing actually being validated is the item type, so whoever reads the log gets sent to the wrong column with the wrong value. I'll report nameof(data.PlanetItemType), reword the message to say the item type is invalid, and print PlanetItemType.

In the Bribevik product branch, the amount check uses data.BribevikItemAmount < 0. A comment there notes that zero gets through. The message, though, says the quantity must be greater than 0, so the condition and the text disagree. I'll change the condition to <= 0, which makes zero an error, and drop the comment. Any existing meta rows with a zero amount will now fail loading, so those data files probably need a look. Tests should pin down that an amount of 0 and a negative amount both log errors while 1 passes, and that an unknown PlanetItemType is logged under the PlanetItemType field name.